When an object event is decoded, the object id is only filled in if the caller already supplies an id. A caller that passes null, the natural thing when it wants the id back, gets null back, and the id in the message is never read. Decoding an "E:" or "I:" message should always return a fresh id built from the message. This should hold whatever the caller passes in.

Right now ParseObjectId wraps all of its work in a check that ObjectID is not null. With a null ref it skips the subscription-type switch and StrToInt, and it leaves ObjectID null. Yet the id is always replaced by a new TBoldDefaultID(0, false, IdValue), so the incoming value is never used except as a gate. That gate is the bug. A caller like DecodeExternalEvent that starts from null, which is the obvious way to ask for an output, can never get the id out. The fix is to drop the guard and always run the parse. I won't make callers pre-allocate a dummy id. That would keep a meaningless contract and every call site would have to know about it. The doc comment needs rewording to match.

Edge cases stay as they are. For "E:" messages a "|" suffix such as "|D" is cut before reading from position 3. For "I:" messages the text up to each of the first two colons is removed. A non-integer string still goes through the existing catch path, which I'm not changing. I should check that no caller relied on a null id to skip parsing, for instance on member-only events. The test round-trips an encoded bsNonEmbeddedStateOfObjectChanged event for member "Orders" and id 42 with a null id passed in. It should assert the subscription type, the member name, and that the decoded id equals a fresh TBoldDefaultID(0, false, 42).